The form code that calls DRABETROParameters.getTeamWorkers (and related DRABETROParameters and DRABETROLeaveRequest references) uses bare type names inside namespace Dynamics.AX.Application.Forms. These can bind to the wrong type or fail to compile when a same-named symbol is in scope. Every such reference should unambiguously reach the application table types.

Inside namespace Dynamics.AX.Application.Forms, a bare DRABETROParameters is resolved through the nested namespace first and then through the enclosing ones. If anything named DRABETROParameters exists closer in scope, for example a form or member generated for a form with that name, the call to getTeamWorkers binds to it instead of the table class. That either fails to build or calls the wrong thing. The lazy-init block here fills form.teamWorkers only when it is null, and that logic is fine. The defect is purely the name lookup.

I'll spell out global::Dynamics.AX.Application.DRABETROParameters instead of adding a using alias or renaming the conflicting symbol. That pins resolution at each call site and needs no wider refactor. The same qualification has to go into every sibling form that references these types, including find(), getTeamWorkers, and DRABETROLeaveRequest. The real check is that the forms compile. Then a quick test should confirm that teamWorkers is still populated once and that the team ranges still apply.